The transfer manager helper and the ITransferManagerHelper interface name every path parameter `o`. This covers CheckIsDiskSpaceIsLow, IsReadPermissionAvailable, IsReadPermissionAvailableForFile, IsWritePermissionAvailable, IsNetworkPath and the private helpers. The name tells a reader or caller nothing. IntelliSense shows `o`. The ArgumentNullException thrown for an empty path reports its parameter as "o", which makes failures harder to diagnose. The parameters should carry a descriptive name that says they take a file or directory path, in both the interface and the implementation. Behaviour must not change.

Every method in this validation class takes a single string called `o`. That value is always a path. It is passed to Directory.GetDirectories, Path.GetPathRoot, the file validator's HasReadAccessToFile and the directory validator's IsWritePermissionAvailable, and IsNetworkPath checks it for a leading double backslash. The name hides all of this. The one place where it leaks out to callers is IsReadPermissionAvailable. That method throws ArgumentNullException("o") when the string is null or empty, so the exception's ParamName is a meaningless letter. I want `path` everywhere instead.

This is a pure rename, and I keep it that way. I am not adding nameof(path) or changing the exception type, even though ArgumentNullException for an empty string is arguably the wrong type. The literal simply becomes "path" to match the new parameter, and the null/empty check stays where it is. The trim in IsReadPermissionAvailable still reassigns the parameter before CanEnumerateDirectories runs. The comments about free bytes staying 0 when the native call fails, and about drive letters not counting as network paths, still describe the code correctly, so I leave them.

Beyond this class, ITransferManagerHelper declares four of these methods with `o`. I rename them there too so the interface and implementation agree. Mismatched names compile fine in C#, but callers using named arguments see whichever name their static type exposes. Named arguments are the one real compatibility concern. Any caller that writes `o: something` against either the interface or the class stops compiling. The project probably has none, but I still need to search for them. Other implementers of ITransferManagerHelper, such as test doubles, would also ideally be renamed for consistency, though the compiler won't force it. IsNetworkPath is not on the interface, so it only changes here.

For tests, behaviour is unchanged, so existing tests should pass as they are. The one observable difference worth pinning is the exception's parameter name. A test should call IsReadPermissionAvailable with null and with an empty string and assert that an ArgumentNullException is thrown whose ParamName is "path". A quick check that a path with surrounding spaces still resolves after trimming would guard against the rename accidentally dropping the reassignment.